Opening a backup (.HBK) from File>Open should be a single step for the user: pick the folder to restore into, choose a well from what was restored, and have that well open. Today the backup round trip is only checked at the level of the backup routines, so nothing guarantees that the menu path restores and then actually opens the chosen well. Separately, pressing Cancel on the password prompt for an encrypted well must leave the currently open well untouched, just as a wrong password already does. Both behaviours need to hold and be covered by tests.

The existing backup test calls ModBackups.CreateBackup and ModBackups.RetrieveBackup directly and only compares the bytes of well.hbin in the two folders. That proves the archive format round-trips, but it skips Form1 entirely: nothing checks what SaveWell does when given a .HBK name, or what OpenFile does with one. The user-facing need is that Open .HBK ends with a well loaded, so the test has to go through SaveWell and OpenFile on the main form and answer the dialogs they raise, not through the module functions.

On the production side, OpenFile for .HBK probably has to ask for a target folder, restore into it, then offer an OpenFileDialog inside that folder and open the picked well. SaveWell with .HBK asks which folder to back up. I'll script FolderBrowserDialog with Folder for the save and Restored for the open, and point the OpenFileDialog at well.hbin under Restored. To prove the restored well is really what gets loaded, I change the open well's end depth to 2300 with MakeMyEndDepth after backing up; after opening the backup, FindDepthLimits should report 2200 as the maximum depth, which is presumably the depth the new well had when it was backed up. The byte comparison stays, so the restore itself is still pinned.

For the password prompt, the test already covers a wrong password leaving MaxDepth at 2300 and producing a message. Cancel is a separate path through frmPassword: I answer the dialog with btnCancel, call OpenFile on copy.henc again, and expect MaxDepth still 2300. Whether the current code treats Cancel as an empty password or aborts cleanly still needs a look; either way the open well must not be replaced or cleared. I don't assert on messages here, since whether Cancel should warn is not settled.

Edge cases worth keeping in mind: the user cancelling the folder browser or the file picker after restore should leave the current well alone, and choosing a restore folder equal to the source should not corrupt anything. Those can follow once the main path is pinned. The test is renamed to BackupOfAFolderIsRestoredAndOpened and its summary updated to describe the full flow.